When the main frame runs under Mono, pages added as tabs show their anchored controls in the wrong places, usually the ones hidden at first. Every tab page should fill its tab and lay out correctly on any runtime. The main window should also open at a slightly smaller default size, 1080 by 660 instead of 1160 by 680.

Today AddPage sets each page to DockStyle.Fill before it adds the page to a new TabPage. That TabPage is not yet in MainTab and has no real size. Once docked, the page shrinks to fit the unsized tab. Under Mono, that first shrink moves the page's hidden anchored controls off their anchor offsets, and they stay wrong after the tab later grows. The fix is to put off docking until the tabs have their real size. I keep AddPage as a plain add. I hook the form's Load event and, in the handler, dock each tab's first control (Controls[0]) to Fill. That index assumes AddPage puts exactly one control in each tab, so any page added some other way needs a look.

The same form setup also lowers the client size to 1080×660. A test should check that anchored controls on a tab that is hidden at first keep their right-edge offsets once the form is shown under Mono.